On the Add Discovery Job page, the first tab (the discovery job settings) does not come up with its fields. The job name and job description boxes are missing. So is the section that sets what new password records get for newly found accounts: the managed-account choice, the initial password, the password title and the password description. The code-behind expects all of these to exist, so saving or checking a job fails or sees empty values. The settings tab should render every one of these fields, in page order, with the limits the markup sets.

The page class already has builders for the later parts of the settings tab. These include the literal that begins with the Job Description row's closing cell, Label11, the Sites and ADDomainComboBox combos, SimulationMode, and the list-item filler that adds the items ending with control48. Nothing builds the RadPageView named DiscoveryJobSettingsPage, though. Nothing creates the text before the job name, the JobName and JobDescription text boxes, the ManagedAccount radio list, or the InitialPassword, Title_Field and Description boxes, together with the literals that frame them. So the protected fields declared for those controls are never assigned. Any code-behind that reads JobName.Text or InitialPassword.Text hits a null, and the tab has nothing to show.

I will keep the file's existing pattern rather than create these controls on the fly in the code-behind. That means one private builder per control or literal. Each builder assigns the matching field, applies the stylesheet skin, sets ID, Width and MaxLength as in the markup, and records trace data with the offset and length. The alternative would break the one-to-one link between markup position and built control. It would also leave field assignment scattered, and the rest of the page clearly relies on that link. The settings tab has exactly this shape in markup, so the builders follow it. JobName is 334px wide with MaxLength 100. JobDescription is 600px with MaxLength 200. InitialPassword, Title_Field and Description are each 334px with MaxLength 150. ManagedAccount uses horizontal repeat direction and gets its items from the existing control46 list filler.

The page-view builder then creates DiscoveryJobSettingsPage. It adds all twenty-six children through IParserAccessor.AddParsedSubObject in document order: the new leading literal and the two job text boxes, then the existing pieces from control24 through control45 (Label11, Sites, ADDomainComboBox, SimulationMode, ReportAllActivities, Div1), then ManagedAccount and the password-default fields with their literals. The last literal closes the table and the fieldset. Order matters because the literals carry the opening and closing table cells. One misplaced child would produce broken HTML around the fields.

The trace offsets have to chain cleanly, since they are how the page maps controls back to markup. The first literal starts at 5080 with length 539, so JobName starts at 5619. Then 5711, 6213, and 6312 for the next existing literal. In the second block, ManagedAccount runs from 16838 and the chain ends with the closing literal at 19230 plus 295. That sits inside the page view's own span, which starts at 5034 with length 14511. I also still need to check that the existing control44, control45, Div1 and ReportAllActivities builders return the types I declare for them. Their signatures have to match, or this won't compile.

Something must also call the new page-view builder and add its result to RadMultiPage1. That probably lives in the multipage builder elsewhere in this partial class, and it needs a look. The protected field declarations for these controls must exist in the code-behind partial, with types that match what the builders assign.

A test should load the page and assert several things. The listed fields should be non-null after control building, with the expected IDs and MaxLength values. DiscoveryJobSettingsPage should hold its children in the stated order. ManagedAccount should render horizontally with the items from control46. The rendered tab should contain the "Password records added for newly discovered accounts get these values:" heading, followed by the three required fields. The output should also close the fieldset after the Description box.